The scenario harness can drive recording for DevExpress, Syncfusion and Microsoft controls, but not for Telerik WinForms controls. Our Telerik recording providers (calendar, check box, combo boxes, date-time picker, masked edit, scroll bar, spin editor, text box, toggle button, track bar) therefore never run against a live control, so regressions in what they record go unnoticed. Each of these controls should have a named "Telerik.*" scenario that can be run like the existing ones: create the control, make typical user-style changes, and record the result. The calendar's selected-date event also needs a real, non-empty identifier so its recordings can be told apart.

The Scenarios class holds a dictionary of named entries. Each entry takes a host and usually calls Record with a recording provider, a freshly built control, and one or more lambdas that change the control's state. DevExpress and Syncfusion entries already follow this shape, for example the XPToolBar entry that toggles bold and more. No Telerik entries exist, and the file has no using for Telerik.WinControls.UI and no alias for the Telerik support namespace. So none of the Telerik providers can be started from here.

The fix is to follow the same pattern. I'll import Telerik.WinControls.UI and alias FensaRex.TestComplete.ThirdPartyControls.TelerikControlsSupport as TelerikSupport, matching DevExpressSupport and SyncfusionSupport. Then I'll add one entry per provider, keyed "Telerik.<ControlName>". I could build a shared helper or drive the controls through reflection, but the per-entry style keeps each scenario readable and works with how Record is already called. It also lets each entry pick its own state changes.

Those state changes need care. Each one should differ from the control's starting state, or the provider may see no change at all. RadCheckBox should go to On and then Indeterminate, so the three-state path is exercised. RadToggleButton should go On and then back Off. Both combo boxes should open and then close their drop-down. The calendar gets a new FocusedDate and the date-time picker a new Value, each a fixed DateTime so runs are repeatable. The spin editor should get a decimal with a fractional part. The scroll bar value of 64 and track bar value of 9 probably fall inside the controls' default ranges. I still need to check that, because an out-of-range Value could throw or be clamped, and then nothing gets recorded. Masked edit and text box just get their Text set.

Other files have to change too. In the Telerik support constants, TP_CalendarSelectedDate is declared without an initializer, so it is Guid.Empty. A calendar recording would then carry an empty event id and could not be told apart from other events. It needs its own fixed GUID, like the value-changed event beside it. The Telerik assemblies also need to be referenced by whatever builds this harness. I should also check that every provider class name I reference exists with exactly that name.

A test should run each new "Telerik.*" scenario and confirm two things. It must finish without throwing, and each state change must produce the event its provider is meant to record. For the calendar and date picker, the test should check that the recorded id is the non-empty selected-date GUID, not Guid.Empty. The check box should record three-state values correctly, and each drop-down should record both opening and closing.